The unit manager is full of bare numbers whose meaning a reader has to guess. Attack types 1, 2 and 3, upgrade table ids 1, 2 and 3, unit kind 1, and the level caps 3 and 5 appear inline. Throwaway names like `tmpZ`, `count` and `iTmp` hide what the values are. Other scripts are moving to shared named values for unit types, scenes, sounds and tutorial steps, so this file should read the same way. Behaviour must not change: the same upgrade data, level caps, spawn positions and instance-ID lookups as today.

Today the variant 4 unit creation path decides which upgrade table to read by comparing `unitData.AttackType` against 1, 2 and 3. It then passes the same literal to `DataManager.Instance.GetUpgradeData`. The level-up code and the max-level getter both test `SelectedUnit.Kind == 1` and assign 3 or 5 to `maxLevel`. Only the comment above the first of these says that kind 1 means the soul-paid unit with the lower cap. Nothing in the code itself tells a reader that 1 is a sword attack or that 5 is the hero cap. The same numbers are repeated in several places, so changing one of them means hunting down every copy.

I plan to replace each literal with a named constant: attack types for the `AttackType` checks, upgrade type ids for the `GetUpgradeData` arguments, a unit kind for the `Kind` test, and max-level values for the two caps. The fields being compared are plain ints, and the sibling scripts already pass names like `UnitType_.Archer` straight into an int-keyed dictionary. So these should probably be int constants in static holders, not C# enums. An enum would force casts at every comparison and at every data-table boundary. I also keep attack type and upgrade type as separate names, even though their values currently match. They index different things, and tying them together would hide that if the upgrade table is ever renumbered. The constant definitions themselves, and whether some of them already exist, still need a look. Their values must be exactly 1, 2, 3 for sword, bow and magic in both sets, 1 for the normal kind, 3 for the normal cap and 5 for the hero cap.

Alongside that I tidy the names. `tmpZ` becomes something that says it is the unit's z. Its value, `target.position.z + 4.0f - 6.0f`, stays exactly as it is. In both creation functions the `unitSource` local is initialised to null, assigned once and handed straight to `Instantiate`, so I fold the `GetResourceGameObject` call into the `Instantiate` argument. If the resource lookup returns null, `Instantiate` fails the same way it does now, so inlining changes nothing there. The resource variants 1 and 4 passed to `GetUnitResourceKey` stay literal, because the comment above them already explains them.

In `SearchUnitInstanceID`, the variable holding the result of `m_unitInstanceIDs.Find` is called `count`, but it is not a count. It is the matched ID, or the default 0 when nothing matches. I rename it and the lambda parameter so the intent reads correctly. The logic stays the same, including the fact that a real instance ID of 0 would be reported as missing. That is a separate problem worth raising on its own, not something to fold into a rename.

The duplicated kind-to-cap branch in the level-up path and in the getter is tempting to merge. I leave the structure alone for now so that this remains a pure readability pass that can be checked line by line against the old behaviour. Other scripts touched in the same sweep do the same kind of substitution, for UI text ids, scene numbers, sound clip ids and tutorial steps, so this file follows their pattern.

For tests, the main thing to pin down is that nothing moves. A sword, bow and magic unit created at a given upgrade level should still get the same upgrade level data and range. A normal unit should still cap at 3 and any other kind at 5. Spawned units should still sit at the target's z minus 2. A lookup for an ID that is absent should still return false.